The sales/purchase invoice screen has several gaps. When the main window's buttons open it, it can show the wrong invoice type: the wrong title, the wrong fields, and return invoices not marked as IADE. The depot and cash-box boxes accept free text, so a default name that isn't in the list ends up as a bogus choice. If "write purchase prices to stock" changes a stock's purchase price, nobody is offered the chance to adjust its sale price. Merging invoices leaves the old invoices behind. All four should work properly so that stock, prices and invoice lists stay correct.

Today the form sets everything that depends on the type in its load handler: the window title from fatura_turu, whether chkbAlisFiyatlariStoklaraIsle is visible, whether tabPage3 is enabled, and, further down, IADE in cbeFaturaTipi when the type contains "İADE". As I understand it, the main window's buttons create the form first and only then write VeriServisleri.faturaTuru. The type the form read at construction can therefore be stale or empty. I still need to confirm this at the call sites the comment will point to. My plan is to gather the type-dependent settings into one private helper. The load handler keeps calling it. The shown handler also calls it after re-reading VeriServisleri.faturaTuru, but only when that value is non-empty and different from the current one. That way an edit or copy flow that set fatura_turu directly is not overwritten with an empty value. Another option would be to change every caller to set the type before construction. Those callers are spread across the main window, though, and reading the type when the form is shown covers all of them in one place.

For the depot and cash-box combos, I set DropDownStyle to DropDownList. With that style, assigning Text a name that isn't in the items, such as the "Varsayılan Kasa" setting, leaves the current selection as it is and does not create a phantom value. That matches what the rest of the form expects. I'll add a short comment so nobody switches the style back.

The purchase-price path is in the stock-movement loop. When the invoice is a purchase, the checkbox is ticked and miktar != 0, it writes Sayi(AlisFiyati)/miktar into stok.a_fiyat. Before that update I read ad, a_fiyat and s_fiyat for the stock. If the old purchase price differs from the new one, I add an entry to VeriServisleri.StokOncekiFiyatlar with the old purchase price, the new purchase price and the sale price. The comparison casts the division result to decimal, so a value computed as a floating-point number can differ from the stored price by rounding noise. I want to keep an eye on that, because it could list stocks whose price did not really change.

The list is shared and static, so I clear it just before the invoice is processed. Otherwise entries from an earlier save would carry over. After DialogResult is set and the form closes, I open FiyatAyarlamafrm, but only if the list has entries and the user's fiyat_update permission is "True". Users without price-update rights get no prompt. Opening it after FormuKapat keeps it from being tied to the closing form.

For merging, the rows of the merged invoices are moved into the new invoice, but the old invoices stay. Right after sonid is set, when FaturaBirleştirmeMi is "Evet" and faturaBirlestirIdler is not null, I delete each old id with VeriServisleri.faturaSil and also remove its fatura_kodlar rows. I skip ids that don't convert to a positive number and the id of the invoice just saved, so the new invoice can never delete itself. Afterwards I clear the list so a later save does not repeat the deletion. Whether faturaSil gives the right result when passed the current fatura_turu instead of each old invoice's own type still needs a look.

Tests should cover these cases. A form that is constructed and has faturaTuru set before it is shown should take the new title and show the IADE type for returns. Assigning a name that is not in the list to the kasa combo should leave its selection unchanged. A purchase that changes a stock's price should add exactly one entry, and one that keeps the price should add none. After a merge, the old invoices and their fatura_kodlar rows should be gone while the new invoice keeps the moved rows.